Each tab's test class for the database editor repeats the same setup and teardown. Each one opens the custom cdb, selects its tab, finds its list, and carries its own Dispose, Text and Select helpers. The tests also spell out in full, again and again, how to pick a row in a chooser grid such as ChooseNation, and how to feed a file into a dialog like ChangeTgaPhoto. This copying makes the tests long and easy to let drift apart. I want the race, rider, team and track rider tests to read as short steps that show intent, with the same behaviour and assertions as today.

Today RaceTests, RiderTests, TeamTests and TrackRiderTests are all IDisposable classes with the same body. Each creates an Editor and calls OpenCustomCdb. It sets MainTab's SelectedTab to a fixed tabPage and keeps a DataGridView list. Select(key) finds the row whose key column equals the key and sets CurrentCell to a display column in that row. Only four strings change between them: the tab page, the grid name, the key column and the display column. For RaceTests these are "tabPage4", "RaceViewFilter", "IDrace" and "gene_sz_race_name". So I will move the shared part into a TabTests base class whose constructor takes those four strings. It will own editor, list, Dispose, Text and Select. The per-class helpers that read the database, such as Race, Rider, Team and Contracts, and RiderTests' Set, stay where they are.

The second repeated pattern is the chooser grid. The tests search RowCount for a cell that equals a value, set CurrentCell, and call the _MouseUp handler with a fake left click. The file dialogs work the same way: the test sets OpenFileDialog.FileName to a path with backslashes turned into forward slashes, then calls the _FileOk handler with a CancelEventArgs. I will put both on Editor as Pick(grid, column, value) and Choose(dialog, path). Test code can then pass Path.str_PCM_Classifications + "classif_stagerace.xml" directly. Choose has to keep the slash replacement inside it, or the FileOk handlers will get a different path than they get now.

Pick has to be general. ChooseRoadTeam matches on gene_sz_name, and ChooseNation and ChooseRegion match on CONSTANT. The handler name is the grid name plus "_MouseUp", and the sender is the grid itself. Some tests also check that the grid is visible before the pick and, for the team chooser, hidden after it. I plan to put those visibility checks inside Pick so every pick gets them, rather than losing them. If no row matches, First still throws, which is the right way for a test to fail.

This is a refactor, so the existing Facts are the check. The create-race flow should still end with RaceEditID "14", and the edit should still store "Tour of the Bay" for race 7. The other tab classes should pass unchanged too. Other test files that copy this setup probably need the same treatment, and I will look for them.